Switching the interface language (e.g. to German) currently throws away the user's chosen differential-pressure element type. Combo2 falls back to the first entry and Label29 shows the "please choose" prompt. After a language switch, the element type the user had selected should remain selected, with its description shown in the new language.

Today the language-switch routine clears vrgInit and then sets Combo2.SelectedIndex to -1 and back to 0. Combo2's change handler skipped its refill while vrgInit was set, and toggling the index is how Label29 and the element fields get re-rendered in the new language. The cost is that index 0 always wins, so the user's element type is lost. I will re-select dpelementPrimaerelementTyp instead of 0. It holds the type last read from the window (Calc! reads it), so it already carries the user's choice. I am keeping the -1 toggle, because it forces the handler to fire even when the index does not change. One edge case: if nothing has been read yet, the variable is probably 0 anyway, but that needs a look.

The language test has to pin this down. It first sets Combo2 to 10 and calls ReadOberflaeche so the type is captured, then switches to German. It asserts that the index stays 10 and that Label29 reads "Blende mit Eck-Druckentnahme nach ISO 5167-2." This replaces the old expectation of the generic prompt.